Several dashboard figures come out wrong when the chosen date range holds no data. The average calls per technician per day (overall and for a chosen list of technicians) breaks when no technician closed a task in the range, or when start and end dates are the same day. First-call resolution and rescheduled-calls percentages break when no task was completed in the range. These cases are normal, such as an empty month or a single-day range. The dashboard should show 0 for these figures, not a meaningless value or an error.

In all four calculations the code divides by a count it has just queried, and nothing checks that count first. AverageCallsTechnicianDay divides by numberTechs and then by daysNumber, where daysNumber is the TotalDays of endDate minus startDate. For identical dates that is zero. AverageCallsTechnicianRangeDay does the same division. FirstCallResolution divides by numberTasks, and RescheduledCalls divides the rescheduled count by numberTasks. I don't know every operand type, so the failure probably differs by case. Where the division is floating-point, a zero denominator gives NaN or infinity, and that goes straight to the dashboard. Where it is integer (numberTasks / numberTechs may be), it throws and lands in the catch block, and I still need to check what that block does with the value.

I'll guard each division with an explicit check: numberTechs and daysNumber must both be non-zero for the averages, and numberTasks must be non-zero for the two percentages. When the check fails, the variable keeps its initial value, which I expect to be 0, so I should confirm the declarations. I prefer this to letting the catch handle it. Floating-point division never throws, so the catch would miss those cases, and using an exception for an expected empty range hides real failures. Returning NaN for the UI to interpret would push the problem onto every caller. I'll extend the comments to say that no value is produced when the range is empty.

The tests should pin down each zero case separately. An empty range, such as January to February 2025 with no closed tasks, should return 0 for all four figures. A same-day range should return 0 for both averages, including the technician-filtered one called with "T1", so that the zero-day case is checked even when a technician is present. The existing expected values for the populated range must stay unchanged.